The validator service no longer lines up with the reworked shared error catalog and the device-list helper, so it stops building. The error codes it reports also drift from what the parser reports for the same failure. The main case is a failed certificate pre-check: the local path reports one code and the ESP/UEFI path reports another. The service should report the catalog's current, purpose-named codes and read the device-list result under its new shape. Callers and scripts that branch on error codes will then see one consistent code per kind of failure.

Today every guard in this service builds an ErrorInstance from upper-snake-case catalog entries. The admin check uses NO_ADMINISTRATOR_PRIVILEGES. Conflicting options use MULTIPLE_OPTIONS_NOT_ALLOWED and missing ones use NO_PARAMETER_PROVIDED. The EpSC failures use UNABLE_TO_RETRIEVE_EPSC_CERTIFICATES and UNABLE_TO_RETRIEVE_EPSC_BOOTLOG_EVIDENCE. The local pre-check failure uses UNABLE_TO_RETRIEVE_DATA_DUE_TO_INVALID_CERTIFICATE. The shared ErrorCodes set has been renamed to purpose-named members, so none of these references resolve anymore. The parser side already moved over. For example, its ESP and UEFI pre-check failures now report FailedPreCheckValidation instead of ByteParserError.

The fix here is mostly a mechanical remap, but I want each old code to land on the member that matches its meaning. The admin guard becomes UnauthorizedAccess, conflicting options become InvalidParameterCombination, and absent inputs become MissingParameter. The two EpSC catch blocks become FailedEpscCertificatesOperation and FailedEpscBootlogEvidenceOperation. The local pre-check throw goes to FailedPreCheckValidation. That last one matters beyond compiling, because the same pre-check failure will now carry the same code whether the certificate came from a local load here or from ESP/UEFI in the parser. I'm keeping the hand-written messages and the exception types (ArgumentException, ParameterBindingException, UnauthorizedAccessException and so on) exactly as they are. Only the code changes, so existing message text stays stable for anyone matching on it.

An alternative would be to add aliases in the catalog for the old names. That would leave two spellings for the same meaning and hide the pre-check inconsistency, so I'm updating the call sites directly.

OssDeviceUtility.BuildDeviceList also changed its result type. The members this code reads, DeviceList and IdTypePairs, are now ValidDevices and InvalidEntries. I'll assign them to the existing deviceList and idTypePairs locals. The local name idTypePairs no longer describes what it holds well, so I'll still check how the code further down uses it. The goal is to make sure it treats the collection as the helper's invalid-entry list and not as something else.

Two using directives need attention. The Collector.WMI.Models.MicrosoftModels import is probably no longer needed here, and dropping it avoids pulling in extra type names. CertificateChainValidationResult is probably defined in more than one imported namespace now. To keep the chain-validation path unambiguous I'll alias that name to the type in Validator.Models rather than fully qualify every use. Whether the WMI import is truly unused still needs a quick compile check.

Tests should pin down the code carried by each guard, not just the exception type. Cases to cover:
- A non-admin caller gets UnauthorizedAccessException with the unauthorized-access code.
- InFile together with OutFile, ICA together with online chain mode, and CAB file together with a TPM chain each carry the invalid-combination code.
- Neither ICA nor online mode, and no OSS source, carry the missing-parameter code.
- The local pre-check failure carries the same code as the parser's ESP/UEFI pre-check failure.
- A list-file run gets its devices from the helper's valid-device collection.